The Resource class in com.draravan.jopt.config.types does not build. Its getters read backing fields under one naming scheme, while the other partial pieces of the class declare and assign those fields under another. workingHours() also does not line up with how the abstract resource base expects it to be declared. One private constructor that takes a Builder reads builder getters and fields that the class does not have. I want Resource to compile as one coherent type, with every getter returning the value the constructors store. Nothing serialized or returned to callers should change.

Today the getters in this piece of Resource return fields named with a leading underscore: _resourceDepot, _skillEfficiencyFactor, _stayOutDefinition, _strictOvertime, _type, _workingHours, _workingHoursMap and so on. The other pieces of the partial class have moved to a `nameValue` scheme. The 48-argument constructor assigns idValue, typeValue, workingHoursValue, stayOutDefinitionValue and the rest. The with-methods rebuild instances from this.maxDriveDistanceLastNodeValue, this.kilometerCostValue, this.capacityValue and similar fields. So the underscore names here refer to fields that probably no longer exist, and the file fails to compile. The fix for the getters is a straight rename to the Value fields. The Optional wrapping, the JSON attributes and the init-shim checks in skillEfficiencyFactor, strictOvertime, strictOverdistance and workingHoursMap all stay as they are.

workingHours() is declared as a plain public method, while its neighbours are `sealed override`. The base type reference in another piece now points at com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractResource, and that base probably declares workingHours abstractly. A non-override method of the same name would hide it or leave it unimplemented. I'll mark it `override` and keep its return type and JSON property name. Whether it should also be sealed is worth a glance against the base, but plain override is the minimum that compiles.

The harder part is the private Resource(Builder) constructor. It calls Builder.getDeviceName, getDriverName, getVehicleName, getShiftIds, getWorkingShifts, getServiceShift and similar accessors. It also writes to fields such as deviceName, driverName, vehicleName, shiftIds and markerIds, which no piece of this class declares. Renaming its assignments to the Value scheme keeps it consistent with the rest of the file, but that alone does not make it compile. I see three options: delete it, fit it to the current Builder, or fence it off. Fitting it would mean inventing builder accessors and fields, which is out of scope and risky. Deleting it throws away the ordering notes about the shim, the memory barriers and workingHoursMap having to be read after workingHoursValue. Those notes are still useful context. I'll wrap it in `#if RESOURCE_OTHER_VERSION` with a comment saying why it is excluded and that the live Resource(Builder) is in Resource.Fields.cs. I'll still rename its field references, so anyone who enables it sees names that match the rest of the class.

Edge cases need some care. The conditional symbol must not be defined in any project configuration, or the build breaks again. It's worth searching the build files for it. Builder.build() has to keep resolving to the constructor in the fields piece, so I need to confirm that one exists and has the same signature. Otherwise the fenced copy was the only one and excluding it breaks the builder. Getters that return Optional.ofNullable of a possibly-null field must still give an empty Optional when nothing was set. The rename does not change that.

Other pieces change with this one: the field assignments in the 48-argument constructor and the with-methods now pass Value fields positionally. The argument order there has to match the constructor exactly. I can't verify that from this file alone, so it needs a look. Any remaining references to the old short names, or to the underscore names in pieces I'm not touching, will show up as compile errors and need the same rename.

For tests, I want to pin down the following. A Resource built through the builder returns every optional getter as empty when its field is unset and present when set. strictOvertime, strictOverdistance and skillEfficiencyFactor return the builder's values after construction. A with-method such as the maxDriveDistanceLastNode or capacity setter changes only its own field and leaves every other getter's value unchanged. Serializing to JSON should still emit workingHours and the other properties under their existing names.